Several small helpers (the color-to-hex extensions, Utilities.ColorToHex, GetProjectName and the JSON deserialize entry points) store a value in a local only to return it on the next line. This is noise that makes simple code harder to read. I want these trimmed without any change in output.

Right now each of these helpers builds its result into a local (hex, projectName, obj, returnValue) and then returns that local. The local has no name that adds meaning and is never used again. In the color case, the expression is already documented by the comment that gives the FF8000FF example. Returning the expression directly is clearer. The JSON serializer's Color branch also casts to Color32 before calling ColorToHex(Color32), which is redundant, because the implicit Color-to-Color32 conversion applies anyway. The Color overload of ToHex already relies on that conversion when it assigns a Color to a Color32 local. The unbox to Color has to stay.

I considered having the two ToHex overloads call Utilities.ColorToHex to remove the duplicated concatenation. That is a broader refactor across namespaces, so I'm keeping this strictly local. Tests should confirm that (255,128,0,255) still gives FF8000FF, that a Color field still serializes to the same quoted hex string, and that Deserialize results are unchanged.